A few grid and input behaviours have no test guarding them, so they could quietly change. A line of sight that meets high cover should stop at that wall tile and not carry on over the open floor behind it. A circle with a fractional radius, such as 1.5, should hold exactly the tiles within that distance. After the player uses keys, the pointer should wake only after a real mouse nudge and a click, and the next click after that should walk the hero. These behaviours should be pinned down so that regressions show up.

The pathfinding tests already build a room with RoomFixture.Start and place cover with Board.SetCover. I can reuse that setup to cover line of sight and circles. For line of sight, I put high cover at (3, 1) and ask the hero for GetLineOfSightTo (6, 1). The expected string is "(1, 1) (2, 1) (3, 1)". That means the wall tile itself is part of the line and nothing past it is. If the hero's line were built up to the target first and blocking were checked only afterwards, the tiles behind the wall would leak in, and this test catches that. For GeometryUtils.Circle with radius 1.5 around (3, 3), the diagonal neighbours sit about 1.41 away and the next ring sits 2 away. So the count should be 9, and every tile should pass the same Euclidean bound. Checking both the count and the bound catches a radius that gets rounded or truncated.

The input case is the subtle one. Pressing NextEnemy should switch InputManager.controlScheme to Keyboard. A single performed Point callback followed by one EngineHost.Step should be too short to count as a mouse wake. The following Player.Click should then flip the scheme to Mouse and be swallowed. Only the click after that should walk the hero to (2, 1). The test pins the scheme after the key and after the click, then the walk, in order.

To feed Point directly I need to build an InputAction.CallbackContext with a phase and a value, so the file needs the InputSystem namespace. Whether that constructor is available from the test helpers still needs a look. These tests sit beside the other new tests in the sibling files, covering flanking precision, the evil portal and disabled title entries.